The withdrawal panel script gives its two secondary popups numbered field names that say nothing about their purpose. The first is the "not enough song levels" dialog, bound to the `tixian1` hierarchy. The second is the "watch N videos to withdraw 0.3" dialog, bound to `tixian2`. Fields such as `tiXianObj2`, `tixianCountText1`, `desText3` and `tixianBtn3` are easy to mix up. One of them even has an off-by-one number relative to its scene object. I want these fields to have descriptive names so the panel is easier to follow and maintain. Behaviour and scene bindings must stay exactly the same.

The panel has a main withdrawal dialog, `tixianObj`, and two secondary popups. The object found at "tixian1" is stored in `tiXianObj2`, together with `tixianCloseBtn2`, `tixianCountText1` and `desText`. It is opened when the server answers a withdrawal with code 301. It shows the required level limit from `json["data"]["limit"]`, and its play button sends the user to another panel through `GotoOtherPanel(1)`. The object at "tixian2" is stored in `tiXianObj3`, together with `tixianCloseBtn3`, `tixianBtn3`, `desText3` and `tixianCountText2`. It is the video-gated 0.3 withdrawal. It shows needed versus watched videos and switches its button between playing a reward video and calling `OnClickSure`.

The numbering is the problem. Suffixes 1, 2 and 3 are mixed within a single popup, and they don't match the scene names "tixian1" and "tixian2". `desText` versus `desText3` hides which popup each belongs to. Someone editing the video flow in `OnVideoCloseCall` or the 301 branch has to cross-reference the `Find` paths to know which field they are touching.

I'll name each group after what the popup does. The level popup becomes `levelObj`, `levelCloseBtn`, `levelCountText` and `levelDesText`. The video popup becomes `videoObj`, `videoCloseBtn`, `videoBtn`, `videoCountText` and `videoDesText`. I could rename the scene objects instead, but that touches the prefab and risks breaking `transform.Find` lookups. Renaming only the C# fields keeps every path string exactly as it is, so the scene needs no edits. Because these are private fields, nothing outside the class can refer to them. The rename stays inside this file, and I can check it by confirming the file still compiles. `playBtn` and the main `tixianObj`, `tixianCountText` and `tixianCloseBtn` are already clear or belong to the main dialog, so I leave them alone.

Every use has to move together. That means the declarations, the lookups in the setup code and the close-button listeners, where the video one also calls `Init()`. It also covers the two places that open the video popup: the `selectCount == 0.3f` branch and the `drawCount == 0.3f` branch. Beyond those come the two code-301 handlers, the button rewiring in `OnVideoCloseCall`, and the success handler that hides both `tixianObj` and the video popup. Missing one would be a compile error rather than a silent bug, which makes this fairly low risk. I should still not leave any old name behind in a comment.

Elsewhere in the project I'm doing the same kind of cleanup. `TenBagPanel`'s numbered sliders and time text get descriptive names, and `CircleImage`'s misspelled locals get fixed. Those are independent of this file.

Since behaviour shouldn't change, a check should pin down the observable flows. A 0.3 withdrawal with too few videos should open the "tixian2" popup with the count and description filled in, and its button should play a video. Once the watched count reaches the required count, the button should submit the withdrawal. A 301 response should open the "tixian1" popup with the limit in its description. Closing the video popup should refresh through `Init()`.